The helpers that simulate a button click or open and close a named menu window are each defined twice. One copy sits as private methods in the Program class that drives the menu and game flow. Another sits as public methods on the test helper Play. The two copies can drift apart, and the scene-level actions live in a class named for frame stepping rather than where scene objects are looked up. I want one shared home for clicking, opening and closing by name. The driver and every test should use it, and their behaviour should stay exactly as it is.

Today Program has private Click, Open and Close methods. Click sends "OnMouseUpAsButton" to Scenes.Named[name]. Open and Close pass Scenes.Get<MenuWindow>(name) to MenuManager.Instance.OpenMenu or CloseMenu. Play has public versions with the same bodies, except that its Open also returns the window. All of these only wrap lookups that Scenes already owns: Named and Get<T>. Scenes is the natural owner, and it is already referenced from both Program and the tests.

I could keep them on Play and have Program call Play. That still leaves scene actions living in a class whose job is stepping frames and starting fresh runs, though. So I'll add Click, Open and Close as public static methods on Scenes. Inside Scenes they can call Named and Get directly. I'll then delete both older copies.

Play.Open returned the MenuWindow, so I need to decide whether to keep that. Every test caller I need to update calls Open as a bare statement, and Program's version returned nothing. The new Open can return void. If some caller I haven't checked uses the return value, the build will fail and show it, so it's worth compiling the whole test project. Behaviour does not change otherwise. The message name, the lookup path and the menu manager calls are all identical. A missing name still throws from the dictionary or from Get the same way it did before.

Callers to update: Program's PlayMenu and the game flow, including PauseMenu, DoubleReward and the settings, shop, game-mode, levels and unlock windows. In the tests, StatsTests, AdTests, StoreTests and MenuTests all switch from Play.Open, Play.Close and Play.Click to the Scenes versions. No new test is needed for a pure move. The existing tests pin the behaviour down already. The ad tests check banner and block state around Open and Close. The store tests check coin balances after clicks. The stats tests check the logged event sequence from opening windows. They should all pass unchanged, which shows the single shared copy behaves exactly like the old two.